The admin product pages (and their siblings for profile, reviews, sites and roles) still identify themselves by the old, terse module names. The module list now uses descriptive names, so these pages no longer line up with it. Each admin page must again report the correct module ID, because permission checks and the module-based UI depend on it. No page should quietly point at the wrong module. The files also carry a long tail of imports they never use, which clutters them and invites name clashes. Those should go, with no change in behaviour.

The product page overrides ModuleID and returns (int)Modules.Products. The module enumeration now uses descriptive member names, and the product entry is ProductManagement. The page still uses the old name, so I point it at the new member and leave the cast and the override as they are. Sibling pages need the same kind of edit: Profile becomes AdministratorProfile, Reviews becomes CustomerReviewManagement, Sites becomes SiteManagement, and Roles becomes RoleManagement. The review and role listings also compare PagePermissions against Permissions.Read. That should become PermissionTypes.Read, which means importing norteNia.Core.Security.

The ID is cast to int and probably matched against stored module rows. So the renamed members must keep the numeric values the old ones had, or permissions will silently attach to the wrong module. That belongs to the enum definition and still needs a look. I am not adding a mapping layer or keeping the old names as aliases. The pages are the only callers I am touching, and a direct rename leaves one obvious spelling.

While I'm in these files, I drop the imports nothing uses. In this file that means the files, images, customer-filter and config-entity namespaces, plus most of the norteNia.Core ones. Fewer open namespaces also lowers the chance of ambiguous type names. SiteEditorPage writes Site as a bare name, so I write it out in full as Core.DBO.Entity.SiteOptions.Site and don't depend on imports to resolve it. The "above Read" comparisons still rely on the numeric order of the permission values, and the existing comments say so. A test should pin down that each admin page's ModuleID equals the intended module value, so a wrong mapping fails loudly instead of showing up as missing permissions.